Applying a saved EQ group to a device sends every band's filter data in a single SetEQ command. A command frame holds only 32 data bytes, so a full set of bands does not fit, and the device probably does not receive all of them. Every band in the group should reach the device.

Right now the apply path converts `lstInputBand` into `_filtersBuffer` with `ConvertFiltersToHidData`. It then passes the whole buffer to `SendDeviceCommand` as one SetEQ payload, followed by the AAC and AACSWITCH commands. Each band is a 9-byte record. A frame carries 32 data bytes: one byte giving the index of the first band, then at most three records, which is 28 bytes. A buffer longer than three bands cannot fit, and the payload also lacks the leading index the device needs in order to place the records.

I'll split the buffer into groups of three bands and send one SetEQ per group. Each payload is the first band's index followed by that group's records, taken with `Skip`/`Take`. I'm doing the split at this call site and not inside `SendDeviceCommand`, because the index prefix depends on band layout that a generic sender knows nothing about. The last group can hold fewer than three bands. A trailing partial record is sent with the last group by `Take`, unless the full bands fill whole groups, in which case the integer division drops it. I'll update the SetEQ enum comment to describe this layout. Any other place that sends SetEQ still needs a look. A test should check that each band sent this way reads back through its pair query.